When a player opens a rewarded ad and then closes it before earning the reward, the dark tint over the game stays on screen. It is only cleared when the reward is granted or the ad fails to show, so an early close leaves the player looking at a dimmed screen. The tint should always go away once the ad is closed, without changing what happens when the reward is granted or the show fails.

Right now ShowRewardedAd shows AdTintPanel and then calls IronSource.Agent.showRewardedVideo. Only RewardedVideoAdRewardedEvent, which calls Hide(true), and RewardedVideoAdShowFailedEvent, which calls Hide(false), take it down. RewardedVideoAdClosedEvent just logs, so a close with no reward leaves the tint up, and the existing comment even says so. The obvious fix is to hide the tint in the closed handler as well. But when a reward does come, the rewarded handler has already hidden the tint with Hide(true), and a second, unconditional Hide(false) on close could cut into or override that path. Depending on the SDK, close might also fire after a show failure.

So I'll track whether the tint is still up in a bool, adTintShown. ShowRewardedAd sets it to true right after Show(). The rewarded and show-failed handlers clear it before they hide. The closed handler, only if the flag is still set, clears it and then hides with Hide(false). That way the closed handler hides the tint only if neither the rewarded nor the show-failed handler came before it. The comment in ShowRewardedAd needs updating to match. Tests should pin down four orders: show then close with no reward, where the tint hides once with false. Show, reward, close, where there is only the Hide(true) call. Show, fail, close, where there is a single Hide(false). And two ads in a row, where the flag is reset each time.